Two bugs in CombinedTranslateService. First, Translate fails with an InvalidCastException whenever the translator list holds a translator that is not a TlxTranslator, so mixing translator kinds is impossible. Second, if a global replacement's translated text contains a placeholder, filling in placeholders recurses without end and the call never returns. Translate should accept any translator in the list, and placeholder substitution should always terminate.

Today Translate walks alTranslators with a loop variable typed TlxTranslator. C# inserts a cast per element, so any other translator in the list throws. The loop only calls Translate on each element, and I infer that method is declared on the base Translator type, so typing the variable as Translator should be enough. I still need to check what alTranslators is declared as and that Translator exposes Translate(string, string). The existing contract stays: the first non-null result wins, and null comes back when nothing matches.

FillInPlaceHolders replaces each GlobalReplacements key with Translate(GlobalReplacements[key]), and that translation comes back through FillInPlaceHolders. A replacement whose translation contains its own key, or keys that point at each other, therefore recurses until the stack overflows. I will track the keys currently being expanded in a set. A nested call leaves an active key as it is in the text, and the key is removed in a finally block so an exception cannot leave it stuck. A depth counter would also stop the loop, but only after wasted expansion and at an arbitrary depth; tracking per key cuts off exactly the cycle. The set is ThreadStatic and created lazily, because a service instance is probably shared across threads and an instance field would let concurrent calls block each other's keys. Tests should cover a self-referencing replacement, a two-key cycle, a key used twice in sequence (it must still expand both times), and a list that mixes translator types.